When a settings restore fails with a settings-data error, the clean-up currently wipes the whole root folder rather than just the restored backup's own directory. A failed restore should remove only the folder that the restored backup files sit in. Unrelated data under the root should stay untouched, and nothing should be cleaned when the settings JSON file was never found.

Today StartRestore declares jsonFilePath inside the try block. On a SettingDataException, the catch calls CleanFolder(RootPath), which cleans the entire root regardless of where the restored files actually landed. That is too broad. The restored files are located through GetFilePath(DIR_NAME + JSON_FILE_NAME), so the directory that really belongs to this restore is the part of that path in front of the DIR_NAME + JSON_FILE_NAME suffix.

I'm moving the declaration of jsonFilePath above the try so the catch can read it. In the catch I take a Substring that drops the suffix length and pass that prefix to CleanFolder, and I skip the clean-up entirely when jsonFilePath is null. I prefer this to keeping RootPath, because the prefix comes from the actual file list rather than from an assumed location. It relies on GetFilePath returning a path that ends with that exact suffix, and I should check that it does.

A test should pin three things. Only the prefix directory is cleaned. Sibling content under the root survives. When an exception is thrown before the path is set, no clean-up happens.